In the download routine, the web response is closed twice on each exit path: when the content is unchanged, when the file length is zero or less, and after a successful download. The duplicate close calls are redundant noise. Each path should close the response exactly once, with behaviour otherwise unchanged.

Right now each of these exit paths in this download method calls webResp.Close() twice in a row. That covers the "未改动 / 无内容更新跳过" early return, the fileLength <= 0 early return, and the normal path after objStreamReader and objFileStream are closed. The second call does nothing useful. On the success path it also carries odd space indentation where the rest uses tabs. I'm dropping the duplicate in each place and keeping one Close before each return and one at the end of the try block. I'm not rewriting the method around a using block, because that would change the order in which the reader and file stream are closed and is a bigger change than this cleanup needs.

The WebException catch and the ListViewRef status messages stay the same. A check should confirm that all three paths still report the same status text, that the response is closed once on each, and that repeated downloads don't run out of connections.